The test for how Lua functions turn into C# delegates only exercises LuaHelper from the C# side. It never checks that a Lua script can reach GameFramework.LuaHelper itself and use it. Game scripts call these helpers directly. They wrap callbacks for timers and UI events, hand byte strings and JSON to Lua functions, and look up the net and sound managers and types by name. The test should drive all of this from inside a Lua script, so that a script-facing break shows up as a failure.

The test today pulls a Lua function out of the host and passes it to LuaHelper.Action, VoidDelegate, OnCallLuaFunc and OnJsonCallFunc from C#. That proves the conversion works when C# is the caller. It says nothing about whether the helper is exposed to Lua, or whether its arguments can be marshalled from Lua values. A raw Lua string containing '\0' has to become a LuaStringBuffer, and a Lua function has to become a LuaFunction parameter. GetNetManager, GetSoundManager and GetType are not exercised at all.

I'll move the calls into the GameHost startup script. The Action wrapper goes through veltelix.Timer.invoke with 0.1 and 1, so the host needs game.Frames(10) to let it fire. The VoidDelegate is stored in a global. C# reads it back, casts it to UIEventListener.VoidDelegate and assigns it to onClick before sending OnClick. Calling the helper directly from Lua is possible, but going through the timer and the UI listener checks that the returned delegates are usable by real consumers.

The order of recorded results changes. OnCallLuaFunc and OnJsonCallFunc run during script load, while the timer fires later and the click happens after that. The expected values become 3.0 for the "A\0B" length (proving the embedded NUL survives), then "1:{\"a\":1}", "0:nil", and finally the GameObject. I'll also assert that tostring of both managers gives the GameManager-hosted NetManager and SoundManager, and that GetType('veltelix.Timer') resolves. Those string forms depend on the host's object setup, so I should check them against a run rather than assume them.